The communications settings dialog stores the CPU's second serial port settings (address, baud rate, parity, stop bits) on the meter configuration as text, even though they are numbers. They should be stored as numeric values so the configuration no longer has to reparse text before writing.

After validation, the dialog turns the parsed address and baud rate back into strings and assigns them to the T_CPUSerial2 text properties on dts305. It does the same with the parity index, clamped so it is never below zero, and with a stop-bit count written as `SelectedIndex + 1 == 2 ? 2 : 1`. Converting numbers to text only so they can be parsed again somewhere else is wasteful and a source of errors. I'll assign the typed CPUSerial2 properties directly. Parity and stop bits are small, so each is cast to byte. I'll rewrite the stop-bit test as `SelectedIndex == 1`, which gives the same result but reads plainly.

The edge cases stay as they are. A parity selection of -1 becomes 0. Stop bits give 2 only for index 1, and 1 for every other index, including -1. The early return on an invalid baud rate still happens before anything is written, and writeDradeVikuration is still called afterwards. I still need to check that the typed properties exist on the model, with types that accept these values. A test should set each combo selection, including no selection, and check the stored numbers and that the configuration write happens exactly once.